Numeric fields in the V5 model, starting with LoadFactor, disappear from the serialized JSON when their value is exactly zero, even when the caller set them. A reader cannot tell "zero" from "not provided". Explicitly set zero values such as a load factor of 0 should appear in the output so consumers receive the real value.

Right now LoadFactor carries a DataMember attribute with EmitDefaultValue = false. ShouldSerializeLoadFactor always returns true after construction, but Newtonsoft.Json still drops a float that equals its default. So a load factor of 0 never reaches the JSON, and ToJson's comment says default values are dropped as well. The ShouldSerialize flag is meant to decide presence, and the attribute overrides it for zeros. The same pattern shows up on Radius, Subtotal, Total, Count, Size, Cube and DeclaredValue in other models, so I'm flipping those consistently.

The smallest fix is to set EmitDefaultValue = true on loadFactor and let the ShouldSerialize method be the only gate. Special-casing zero in the getter or switching the type to a nullable would change the public API, so I'm not doing either. I'll update the ShouldSerializeLoadFactor summary and the ToJson comment so they no longer say a zero is dropped. The ToJson comment still needs to note that members with EmitDefaultValue = false keep dropping defaults. A test should serialize a model with LoadFactor = 0 and assert that "loadFactor": 0 is present, and also check that a non-zero value still serializes.